The PostScript export looks up TrueType fonts only in the system's Fonts folder. The font folders a user passes with -ttfs are ignored, although the PDF export reads them. On Unix, /usr/share/fonts is not searched at all. Fonts that the PDF export finds show up as missing in PostScript. Both exports should search the same font folders.

In the main app wiring, PDFOperations is given `ttfs`, but PSOperations is built without it. So when generatePS runs, it reads only Config.TT_FONTS_COMMON_DIRS into the PostScript TTFonts, and that list holds at most the folder that Environment.SpecialFolder.Fonts names. On Unix that is often empty, and the -ttfs folders never reach the PostScript side.

My plan is to have both TTFonts classes read the common dirs once, in a static constructor. I also want getCommonFontDirs to add /usr/share/fonts and its subfolders when that folder exists. Then PSOperations takes a `string[] ttfsOrNull` and reads it only when it is non-null, after the common folders, mirroring the PDF export.

The wiring here then only needs `ttfs` passed as the new last argument. I should check that `ttfs` is already in scope at this point. It is: PDFOperations receives it in the same block.

A test should pin down two things:
- A font that exists only in a -ttfs folder is found by the PostScript export.
- A null `ttfs` still works, with the system fonts found.